The income general total report ignores the time part of the end of the range. An end of 05.01.2026 14:30 still counts everything up to midnight, so users cannot ask for totals up to a given time of day. Time input is also misread when it is a bare hour: "14" should mean 14:00, but it is not read as a time of day. When the user gives an explicit end time, the report should stop there. A whole-day end should still cover the full day, and bare hours such as "9" or "14" should be accepted.

Right now the handler builds `endCeil` from `end.Date.AddDays(1).AddTicks(-1)` regardless of what time came with `end`, so any end time the user typed is thrown away. I want to keep the whole-day behaviour only when no real end time was supplied. `TryParseRange` probably fills in 23:59:59 as the default end time when none is given, but I still need to confirm that. If it does, checking `end.TimeOfDay == new TimeSpan(23, 59, 59)` tells me to extend to the last tick of the day, which also catches records stamped within that final second. Any other time of day is used as the bound unchanged. A user who explicitly types 23:59:59 gets the same result as the default, which is harmless.

The bare-hour problem is in `TryParseTime`. It tries `TimeSpan.TryParse` first, and that reads "14" as fourteen days rather than fourteen hours, so the clock formats never get a chance. I only let the TimeSpan path run when the text contains a colon, so "14:30" and "1:05:00" still go through it. Colon-free input falls to `DateTime.TryParseExact`, where I add "HH" and "%H" to `TimeFormats`. The "%" is needed because a lone "H" would be treated as a standard format specifier rather than the hour pattern. Because the colon check can short-circuit before `ts` is assigned, I have to set `ts = default` on the failure path.

Tests should cover several cases. An end of 14:30 must exclude records after 14:30 that day, and an end without a time must still include records up to the final tick of the day. "9" and "14" must parse as hours, while an out-of-range hour like "25" must fail. Colon forms such as "14:30" and "H:mm:ss" must keep parsing as before.